Every time a command in this class hands a helper such as NumberedLine, WriteChecklistSummary, RunTableExport, HasNoFromPole or FormatMeters2 to LINQ or to ErrorLog.Run as a method group, a new delegate object is created. The other command files should get the same treatment. Each helper should instead be passed as one shared delegate instance that is reused across calls. The reports, tables and options must stay exactly as they are. The code also has to follow the cable-size and pole record members, which are being renamed to carry their units and to say "series".

The commands here pass static helpers straight in as method groups. Examples are problems.Select(NumberedLine), lines.Where(HasNoFromPole), reserves.Select(FormatMeters2), and ErrorLog.Run with WriteChecklistSummary or RunTableExport. Each of these conversions creates a fresh delegate every time the expression runs. That holds for every report line, cable table build and command call. The other command files follow the same pattern: connection item counts, TP feeder line formatting, first-match line lookups and test-step edits all pass helpers the same way.

I want one place that holds a single ready-made delegate per helper, with every call site pointing at it. I could instead switch these spots to lambdas and let the compiler cache them, or keep a static readonly field next to each use. Either would scatter the fix and leave the same helpers wrapped differently in different files. A shared instance object that all partial Commands files and the test steps reach through DelegateCache.Instance keeps this uniform. I should check that each cached member has exactly the delegate type its call site expects: Func for Select, Where, First and Count, and whatever ErrorLog.Run takes for the two commands.

Behaviour has to stay identical. The cached delegates must point at the same logic. This matters for HasNoFromPole, because it decides which root lines EnCalc.ComputeAutoPhases is run from before any rows are built. It also matters for FormatMeters2 and NumberedLine, whose output goes straight into the notes and the report text. The delegates must also be ready before the first command runs, so that no call site sees a null.

In the same pass I update the member names. Cable sizes now expose SectionMm2 instead of Section. Pole records expose RiseM instead of Rise and Series in place of Body. The pole table groups by a tuple of these members. The comment above that grouping says the key leaves out Lamps, LampInfo, SeriesInfo and SizeInfo. I still need to confirm that Series holds the same value Body did, so that poles which used to merge into one row still merge. The section options should keep their shape: distinct, ascending, and with only the first option, whose value 0 clears the setting, when the cable mark is unknown.

Tests should pin down three things. First, the pole table yields the same row grouping for a set of poles that differ only in the excluded fields. Second, the section options for a known and an unknown cable mark are unchanged. Third, the reserve note and problems report text match what they produced before. The root-line selection for automatic phases should give the same phase map as well.